For a sensor slave, the individual setting dialog never shows the unit operation row (slave station or slave relay station), so users cannot see or change it. A relay choice that was saved earlier is also not shown as the relay entry when the dialog opens again. The row should be visible, and a saved relay choice should come back as its own item in the list, so the setting can be reviewed and kept.

While the dialog sets up row visibility, it forces the row at enumRow.EN_UNIT_OPERATE_SET to Visible = false every time, right beside the lines for error output, battery mesh and output function. That alone hides the setting from users. There is a second problem in how the stored value is turned into text. An intUnitOperateSet of 0 maps to the "SLAVE_STATION" resource. Any nonzero value maps to "SWL90_R4ML_SLAVE_RELAY_STATION". The combo cell's choices are probably built from "SLAVE_RELAY_STATION", so the relay text would not match any item and would not show as a real selection. I am changing the lookup to "SLAVE_RELAY_STATION" so the shown value and the list item use the same text. Adding the odd key to the item list is the other option, but it would keep two texts for one meaning.

Next I remove the forced hide. I still need to check whether some other code decides this row's visibility by device type, so that it shows for sensor slaves and stays hidden where it does not apply. Values above 1 still collapse to the relay text, and that is fine. The save path and any other place that compares against this text should probably be checked for the old key. A test should open the dialog for a sensor slave, pick the relay station, confirm, and open it again. It should find row 10 visible with item index 1 selected.